The HL7Field attributes on this class's properties use named arguments (version, position, required, repeats, type). Those names don't match the form used for the same attribute elsewhere in the library. The declarations should use one consistent argument form so every field description builds and reads the same way.

Right now repeatpattern and explicittimeinterval declare HL7Field with named arguments: version, position, required, repeats and type. In that list required comes before repeats. Elsewhere the same attribute is written positionally in the order version, position, HL7Repeat, HL7Required, then the data type string. Some other classes also pass the type by a name, hl7DataType or dataType, and those names don't agree with each other. The name "type" probably doesn't match the attribute's constructor parameter at all. So I'll switch to the plain positional form HL7Field(HL7Version.v23, n, HL7Repeat.False, HL7Required.True, "IS"/"ST"), with repeats before required. That avoids depending on parameter names that vary.

The values stay the same: v23, positions 1 and 2, not repeating, required, and types IS and ST. Sibling classes that use the named style need the same rewrite. A test should check, through reflection, that each property's HL7Field reports the expected version, position, repeat, required and data type.